References to other PrireNor objects on entity and value-object properties are tagged with many different referencing methods (Direct, ID, PrireNorObject, Value, Lazy, Get, GetSave, None). Nothing in these tags explains why one reference gets one method and another gets a different one. All such references should be handled one consistent way, by identifier, so that they are resolved predictably.

In this mapping class, ContextEntity, ContextTask and ContextWorkflow carry ReferencingMethod(ReferencingMethodType.Direct) next to ReferenceRelationUsed(false). Elsewhere, comparable references use ID, PrireNorObject, Value, Lazy, Get, GetSave or even None, and the pattern looks arbitrary. The XPath VO holds the same Entity, Task and Workflow context references, and it is tagged Direct in the same way. I'm normalising all of these to a single ById value. That means every reference is resolved by its identifier, and nothing depends on which of the old variants a class happened to use. I'm leaving ReferenceRelationUsed untouched on each property because it is a separate concern: it stays false here and true on, for example, XPathItems' RelatedEntity and Fact.

ById presumably has to exist in ReferencingMethodType, replacing or merging the old members. The code that reads the attribute probably switches on these values, so it needs a look to make sure ById is handled and the obsolete branches are removed. A test should check that a saved and reloaded mapping object gets back the same ContextEntity, ContextTask and ContextWorkflow by id. It should also cover a null reference, which should stay null.